In the test boss prefab, the boss door should slide its panel up when the boss dies. Today it does not: the panel's move animation seems to pick up default settings instead of the configured end position and duration. Tests that kill the boss need the door to open.

The builder creates the "BossDoor" object active, adds a "DoorPanel" child with a box collider, then adds a DOTweenAnimation and only afterwards sets animationType, endValueV3 (0, 6, 12), duration, autoPlay and autoKill. Because the object is active, AddComponent probably runs the component's Awake at once. The tween is likely built there, from the default values, before any field is assigned. So the later assignments come too late and the panel never moves to its open position.

I want Awake to run after configuration. Setting the fields earlier is not possible, since the component does not exist until AddComponent returns. Rebuilding the tween by hand would depend on DOTweenAnimation internals I would have to check. Instead, I deactivate boss.Door right after creating it and reactivate it once the panel's tween fields are filled in, which delays Awake on the child. With autoPlay false, nothing starts on activation, and the boss-death path still triggers the slide. A test should kill the boss and check that DoorPanel's local position reaches about (0, 6, 12) after roughly one second.